The symbolic differentiation helpers are hard to read because their locals have generic names such as mItem and mItem1. In the product rule, the reciprocal case and the operator and function dispatch, you cannot tell at a glance which value is the running result and which is a partial term or the inverted sub-expression. I want these locals renamed so each name says what it holds. Differentiation results must not change at all. Clearer names make the rules easier to check and safer to extend when someone adds new functions.

Three private helpers do the differentiation work: DifferentiateOperator, DifferentiateFunction and Differentiate. Each one declares a single MItem called mItem, fills it in along one of many branches and returns it at the end. DifferentiateOperator also uses a second local, mItem1, inside the product rule. Differentiate uses another mItem1 in its item.Inverse branch. The logic is sound, but the names tell the reader nothing. In the product rule, mItem starts at 0.0 and mItem1 is reset to 1.0 for each factor. A reader has to trace the loop to work out that mItem1 is one summand of the product rule and mItem is the accumulated sum.

The need here is purely about readability. Nothing is wrong with the results. The aim is to make the math visible in the names. The returned value in all three methods is the derivative of item with respect to variable, so I'll call it derivative everywhere. That also gives the three methods a consistent shape: each builds a derivative and returns it.

For the product rule's inner accumulator, term fits best. Each pass of the outer loop builds one product in which exactly one factor, the one where j == i, is differentiated, and that product is added to the sum. In the inverse branch of Differentiate, the code calls item.GetItemWithOptions(false, true), probably to get the item with its inverse flag cleared. The result is the expression being inverted, and the rule -f'/f² divides by its square. So denominator describes its role in 1/f.

I considered something bigger, such as replacing the long if/else chain in DifferentiateFunction with a lookup table from function name to rule. I'm not doing that here. It would change structure and evaluation order. The special Functions.El case also has several extra conditions on item and variable and doesn't fit a plain table. A rename-only change is easy to review and leaves behaviour exactly as it is.

The edge cases to watch are collisions and scope. The new names must not clash with the loop counters i, j or iLoopTo, or with the item and variable parameters. They don't. Term is declared before the while loop and reassigned inside it, as mItem1 was. The initial values 0.0 and 1.0 stay exactly the same, and so do the implicit conversions from double and int to MItem. The Negative handling at the end of Differentiate still negates the result after dispatch, and only when item.Inverse is false. The fallback in DifferentiateFunction still builds a Functions.Diff node carrying item.Negative. All of these names are locals in private methods, so no callers or other files need to change.

Tests only need to confirm that outputs are unchanged. Cases worth pinning down are a sum and a product of three factors, to exercise the term loop, plus a quotient and a power with the variable in both base and exponent. An inverted item should be checked to cover the denominator path, and a negated variable to check the sign flip. An unknown function should still return an unevaluated Diff node. Comparing these results against the current output should show identical expressions.